Classes built on this base view model have no shared way to refresh their Infos from their current definition. Each one that needs fresh infos would have to re-derive them on its own and remember to cope with a missing definition. We want one protected way for derived classes to recompute Infos from the definition, which leaves Infos alone when there is no definition. The file's unused using directives should also go, to cut noise and needless dependencies.

Today the class has an Infos value and an empty virtual HandleInfosChanged(refOldValue, refNewValue) hook that subclasses can override. Nothing in the base class fills Infos from the Definition, though. A derived class that wants up-to-date infos has to call Definition.GetInfos itself and add its own null check. I'll add a protected UpdateInfos method that assigns Infos from Definition.GetInfos(this). Putting it in the base class keeps the rule in one place, so subclasses can call it wherever their state changes. It is protected and not virtual because the way to compute infos belongs to the definition, and the HandleInfosChanged hook already lets subclasses react to the result.

The main edge case is a null Definition. Then I leave Infos as it is instead of clearing it, so a view model whose definition isn't resolved yet keeps what it had. Assigning Infos probably goes through the property setter and so ends up in HandleInfosChanged. That needs a look, so I know whether callers should expect that notification. At the same time I'm dropping the using directives this file doesn't use. A build will confirm none of them was needed. A test should check that, with a definition, Infos equals what GetInfos(this) returns, and that with no definition a value set earlier stays unchanged.